When a channel is saved and reopened, its chart areas do not come back as they were drawn. The saved layout is derived from the instrument's trace count, not from the layout actually on screen. A channel shown in one full-size area can therefore be restored split into several smaller areas. A restart should redraw the areas exactly as they were left, with the same positions and sizes. A re-layout should also not throw away the user's active trace and marker. The save-and-restore test should check this.

During channel initialisation, the code reads TraceCount from the instrument. It then calls AllocateTraces with the channel's current LayoutType. After that, a switch overwrites LayoutType with Display1, Display2, Display3 or Display4 depending on the trace count, with four or more mapping to Display4. So the areas on screen follow one layout while a different one gets stored and serialized. On the next start, AllocateTraces uses that stored layout, and the areas come back different. With three traces all drawn in one full-size area, for example, the restart would use Display3. The fix is to drop the switch so that the layout used for drawing is the one kept. I could instead move the switch before AllocateTraces, but that would still force a layout the user never chose.

The layout routine also resets activeChartArea, activeTrace and ActiveMarker to the first area and trace every time it runs. It also recolours that trace's legend cell. Restoring a channel that was left on Tr3 depends on the active trace not being reset by a later re-layout. I plan to do that reset only when IsRenewval is set, and to let a plain re-layout keep the current selection. When renewal is false, activeTrace probably has to be non-null already. That needs a look wherever the layout is called without renewal.

For the test, I'll add a helper that collects X, Y, Width and Height for every chart area on the UI thread. It captures these before SerializeChannel and asserts that a fresh ChannelForm produces an identical array. A single full-size area must stay one area. The existing assertions on legends, "Tr3" and the frequency stay as they are.